The database loaders that read record headers set XStatus by adding a bare 1000 to the stored status value. The same magic number is repeated across many files, so its meaning (the record is loaded as header only) is hidden and could drift if the status scheme changes. The offset should come from the shared record-status definition instead. Behaviour must not change.

In this file, two header-reading loops populate a record from myReader column by column. If column 11 is not null, they set pr.XStatus to GetInt32(11) plus a literal 1000; they then read SeName from column 12 and recurse if maxLevel < 0 or cLevel + 1 < maxLevel. Nothing in those lines says what 1000 means. From how it is used, it probably marks the record as loaded only as a header, not in full. Other loaders in the Prescribe, Patient and Drug namespaces repeat the same literal in the same position, so any change to the status scheme would mean hunting down every copy.

I'll replace the literal with (int)RecordStatusEnum.HeaderOnly in both loops here and in the sibling loaders. Some files reach the enum as MDGlobal.RecordStatusEnum, depending on their using directives. I'm assuming HeaderOnly is already defined with the value 1000. That value needs a check, because if it differs, every stored status shifts silently. I'm not touching the null check, the column index or the recursion condition. A test should load a header row with a known status and assert that XStatus equals that status plus 1000, and that a null column 11 leaves XStatus at its previous value.